The red-dot marker on an operate-activity sub-page button does not show correctly for timed-task activities. The button looks up tasks by the activity's instance id, but tasks are grouped by activity type. The marker should show whenever that activity type has a finished, unclaimed task.

UpdateAward checks CData.taskData.specificTimesTask with nActiveID, both for the ContainsKey test and for GetTaskListByActiveType. The task store is keyed by activity type, though, as its method name says. When the instance id and the type id differ, the lookup misses or hits the wrong list, and the unclaimed-award marker comes out wrong. Layout45 has the same mismatch in ResetScrollView and is being switched to look up by the config's nActivityType, so the button should look up by type as well. The button already holds m_activeData, and its nActiveTypeID is the natural key. Reading it avoids keeping nActiveID in step just for this lookup.

I assume m_activeData is set before UpdateAward runs. That needs a check, because a null there would now throw where the old code would not. The early exit at the first finished, unclaimed task stays as it is. A test should give the activity differing instance and type ids, put a finished, unclaimed task under the type id, and expect the marker to be set.